When a saved sign-on replays and a field it expects is missing from the page, several sign-on options fail badly. Some crash with a null reference, and others carry on silently. The "which letters" option, for example, dereferences the element without checking it first. A missing required field should come back as a "not on form" error the caller can handle, and fields marked optional should just be skipped. Separately, the ordinal "ninth" is misspelled, so it is never recognised.

In this class's Apply, the element that GetElementByXPath returns for ElementXPath is used directly. If the site has changed and the element is gone, it is null and the code throws further down instead of reporting something useful. Other options follow the same convention: a missing element becomes a SignOnOptionNotOnFormException set into bw, unless the XPath carries the optional marker. I'll apply that here. On null, I assign bw only when ElementXPath (lower-cased) does not contain "@__optional='true'", and return in either case so nothing touches the null element. I'm using the string check rather than an IsOptional helper because I'm not sure one is available on this class; that still needs a look. The same pattern is needed in the radio-button option, the image-digit lookup (which should no longer require isSecureSite), and the question prompt, where Request throws rather than setting bw.

While in the ordinal parser I'll fix "nineth" to "ninth". Its list index, 9, stays the same, so positions keep working. Tests should cover four cases: a missing required element sets bw and returns, a missing optional element leaves bw null, "ninth" resolves to 9, and "last" still yields 0.